The start-of-game robustness tests cover too little today. The truncated-save test only damages the gold and upgrade save files, so a half-written weapon, weapon slot, gear, engine, network, quest, quest condition or dungeon save could still break startup without any test noticing. The comma-culture test only checks the drone, engine and gear CSV tables, so dungeon and formula data could still be misread on systems whose decimal separator is a comma. Every save file should recover from being cut off, and every CSV table should parse the same on any culture.

Right now the cut-off test starts the game, resets EngineLoop, and then truncates only moneySave.gd and UpgradeSaveData.gd to 40 bytes. That leaves most of the save files the game writes untested against a write that stops halfway. I want to extend the list to weaponeSaveGameData.gd, weaponeSlotData.gd, gearSaveData.gd, engineSaveData.gd, networkSaveData.gd, questSaveData.gd, questConditionData.gd and dungeonSaveData.gd. Because the test is no longer only about gold and upgrades, its name should say it covers save files in general.

Some of these files probably don't exist yet right after StartGame. If they are written later or on a timer, reading a missing path would fail before any truncation happens. So I'll advance the game with Wait(3.5f) before resetting, which should be long enough for all of them to be on disk. I still need to check that each loader treats a truncated file as a new game, and not just the two that were covered before.

The culture test sets CurrentCulture to a comma culture and calls the drone, engine and gear CSV loaders. I'll add DungeonManager.setDungeonCsvData and FormulaManager.setting_FormulaData, then assert dungeon 1's attack_damage is 0.05 and formula 1's weight is 0.2f. I cast weight to float because its declared type may differ. The loaders need the same fix WeaponeGradeManager gets, passing CultureInfo.InvariantCulture to float.Parse. Other parse sites in those managers are worth a look too.